One social test does two jobs, the level-up at the end of a hand and the queued mission popup, and it does neither the way a player would. It calls the table communicator to register the game, plays the moves itself, and hands each round's popups to the popup controller by hand. The test should cover only the queued mission. The player takes a seat from the lobby through the table item and the buy-in button, and the mission popup should then appear at the table. The level-up check belongs with the table's own end-to-end hand test.

Right now the test resolves GameTableServerCommunicator and runs registerOnlineGameAsync. Then it loops makeActionAsync until roundStatus reaches 4, feeding every round's serverPopups to handleGameTablePopups. At the end it calls showNextLevelupPopup and asserts that the level-up data is level 2 with an award of 2000. That means the test proves the popup controller reacts when we call it. It does not prove the client delivers a round's popups on its own when a player sits down. The manual calls hide exactly the path that matters. The loop also ties this test to the move options and the round-status codes.

I'll cut this test down to the mission popup. First I'll check on the game thread that _currenMissionPopupController is null before anything happens. Then I'll tap tableItem and btnBuyIn, the same way a user takes a seat, and wait until that controller is a SimpleMissionPopupController. The queued message with layout "simple" is seeded through the Program constructor, so I don't need to touch server state. The earlier null check matters: it shows the popup comes from joining the table and not from startup. The wait should pass program.Game, presumably so failures and timing run against the running game, the same as the table tests do.

The level-up coverage goes to TableJobTests. That test already plays a real hand with the table's buttons. It will set LevelPoints to LevelLimit - 10 before sitting down. After the hand ends, it waits until the ServerPopupController's _lastLevel equals the player's Level, the Level is above 1, and _levelupPopups is empty, meaning the popup was taken off the queue. I'll update that class's summary to mention the level shown at the end of the hand.